The serializer's readers for GameDataReference values are named with a running number and underscores, such as Read26_GameDataReference_AdditionalPackageData. The number carries no meaning a reader can use and skips every other value, so finding the reader for a given data type, or checking that a dispatch key calls the right one, means matching opaque numbers across several files. I want each of these readers named after the type argument it reads, consistently across every part of the serializer. Behaviour must stay exactly the same: the same wire format, the same key-to-type mapping, and the same never-null results.

This part of the ProtobufSerializer partial class holds private static readers for GameDataReference over AdditionalPackageData, BattleSupportData, BattleIAData, ArmyUnitData, CitizenData, CampaignData, CityData, HeroData, BeastData, LegionData, GenericResource and BattleItemData. Each loops on ReadFieldHeader until it returns 0 and treats field 1 as the referenced data. The doc comments say any other field number is skipped and the result is never null, even for an empty message. The names run Read26 through Read48, and other parts of the class continue the same scheme from Read4 for GachaData up to Read50 for HeritageData.

The problem is only the naming. The numeric prefix goes up by two each time, and it is unclear what it counts. It does not match the dispatch keys either: key 83 calls Read26 and key 84 calls Read28. So the names tell a maintainer nothing beyond what the type argument already says, and they make the comment on keys 72 to 101 harder to check. That comment warns that each key must keep its exact generic argument. Auditing that rule is easier when the method name states the argument in plain words.

I'll use the form ReadGameDataReferenceOfX, where X is the type argument. I prefer it to keeping the number and only dropping underscores, because the number is the useless part. I also prefer it to collapsing everything into one generic ReadGameDataReference<T>. A single generic method would change how each reader is bound. The per-type bodies may differ in which nested reader they call for field 1, so merging them is a behavioural refactor, not a rename. Overloading one name on the parameter type would also compile, but it would hide the type at call sites inside the switch, where the cast is the only clue.

The rename has to be complete across every file of the partial class. These methods are private, but the partial class spans several files, so callers can live in any of them. The dispatch switch for keys 72 to 101 calls every one of these readers, and the subclass readers call them between StartSubItem and EndSubItem. Those call sites must move together, or the build breaks. The HeritageData reader and the readers named from Read4 to Read24 belong to the same family and get the same treatment, so the scheme stays uniform. I also need to confirm that no existing member already uses one of the new names. I still need to search for anything that looks these readers up by name as a string, since the compiler would not catch that. Probably nothing does, but it is worth the check.

The edge cases are about keeping behaviour, not adding it. The bodies stay untouched. That keeps the empty-message case returning a fresh reference without Data set, keeps unknown fields being skipped, and keeps field 1 merging into any existing Data. Because only names change, the nesting of StartSubItem and EndSubItem around each call stays as it is. That matters, because the comment there warns that calling them out of order desynchronises later reads.

For tests, the build itself proves that every caller was updated. Beyond that, a round-trip test per reference type should pin the mapping. Serialise a GameDataReference of each type argument, deserialise it through the model, and assert that the resulting type and Data match. A message with only unknown fields should still come back as a non-null reference. An empty message should come back with Data unset. A test that walks keys 72 to 101 and checks the type produced for each would catch any call site that now points at the wrong reader.